In the grid control's tap handler, the local variable holding the tapped cell's data item is named `cmd`. That reads as if it were a command, when it is the item passed as both the selection and the command parameter. It should get a clear name, with behavior unchanged.

Right now the tap handler casts the sender to View and reads its BindingContext into a local named `cmd`. It assigns that to SelectedItem, then executes Command with it if Command is non-null and CanExecute returns true. The comment just above already says the value is the data item, not the view. The name `cmd` still suggests an ICommand, and it sits right next to the real Command property, which is confusing to read.

I'm renaming the local to `tappedItem` in all four places it is used, so the name says what it holds. I'm keeping the null check, the CanExecute guard and the order of assigning SelectedItem before execution exactly as they are, because this is only a rename. Since the variable is local to the lambda, nothing outside it needs updating. Existing tests of tap selection and command execution should pass unchanged. It is worth checking that a tap still sets SelectedItem and passes the same BindingContext to Execute.